Clicking a view's button in the tests is done in two different ways. The screens tests check that the button is shown and interactable before invoking it. The services tests invoke whatever they find, and a missing object there ends in a bare null reference instead of a readable failure. I want one shared way to click a button "as a player would" that every test class uses. It should fail with a message naming the path when the button is absent or not interactable, and then give the opened view its frames to come up.

ScreensTests has a private static Click that looks the object up through its Obj helper. It asserts that the button is active in the hierarchy and interactable, invokes onClick, and runs two frames. ServicesTests has its own private Click that calls GameObject.Find(path).GetComponent<Button>().onClick.Invoke() with no checks, then also runs two frames. The two copies have already drifted apart. In the services copy, a renamed or missing button shows up as a NullReferenceException rather than "path answers no click". Each new test class would probably add a third copy.

I'll move a single public static Click onto TestWorld, since both classes already rely on it for world setup. That file needs using directives for UnityEngine.UI and Xunit. The helper finds the object with GameObject.Find. It treats a missing object or a missing Button component as a failed assertion whose message names the path, and it requires the button to be interactable. I'm dropping the explicit activeInHierarchy check. As far as I know, GameObject.Find only returns active objects, so an inactive button should already come back null and fail with the same message. That is worth a quick check before I rely on it. After invoking onClick it still runs EngineLoop.Frames(2), so callers keep the timing they had.

Both private helpers go away, and every call site becomes TestWorld.Click with the same paths. That covers the crew, stash and skill clicks in ScreensTests and the menu buttons in ServicesTests. The existing tests then pin the behaviour down. The crew screen opens and closes, the stash chest opens and empties its slot, the skill is queued, and the menu panels open. The services tests also gain the interactable check, so if one of the menu buttons turns out to be non-interactable those tests will now fail and need a look.